The presenter is moving from one large Main into a session object, with its Windows entry points declared in their own class. It also gains two options: --adapter-luid= to pick the GPU and --list-adapters=1 to print each adapter with its outputs. The structures and constants for the window class, the swap chain, 2D textures, the viewport and a CPU readback of a half-float texture need to be defined once, with correct native layouts, so every part of the presenter uses the same definitions.

The new Win class declares RegisterClassExW taking a WNDCLASSEX by ref, and PresenterSession.Run fills one with Marshal.SizeOf for cbSize. The D3D11 and DXGI calls need descriptor structs that match the native layout exactly. So I am putting these next to SrvDesc as plain sequential structs in the namespace, where both Win and the nested PresenterSession can reach them, rather than nesting them inside Program. WNDCLASSEX gets CharSet.Unicode because the W entry points are used and the menu and class names are marshalled as strings. SwapChainDesc1 keeps Stereo as an int because it is a BOOL, and it flattens the sample description into SampleCount and SampleQuality, as Tex2DDesc does. Viewport is six floats.

I am adding the readback constants as private consts on Program, so the nested session can use them without qualification. They are format 10 for R16G16B16A16_FLOAT, usage 3 for staging, CPU access flag 0x20000 for read, and map type 1 for read. Whatever code copies into a staging texture and maps it still needs a look to confirm it passes these and not the render-target usage. A test should pin the marshalled sizes: 48 bytes for SwapChainDesc1, 44 for Tex2DDesc and 24 for Viewport. It should also check that registering a window class with the Unicode WNDCLASSEX succeeds.